The Power BI scan result model drops information we need. For each dataset we do not keep who configured it or when it was created. For each table column we have no place for a business-facing (semantic) name, and no record of which source columns it derives from. We also need to derive renamed variants of a scanned table without changing the scanned table itself. Without this, imported Power BI metadata lacks ownership, dates, readable column names and column lineage.

Today the dataset class holds only id, name, tables and expressions. A column carries name, dataType, columnType and expression. The table class has no explicit constructor, so it is built through the implicit parameterless one, probably by the JSON deserializer and by object initializers. Adding configuredBy and createdDate as plain strings on the dataset follows the existing lowercase, serializer-matching style. That lets the scan payload fill them if it carries fields of those names, which I still need to confirm. On the column, semanticName and a list of origin column names give us a slot for the friendly name and for lineage. The list is initialised empty, like the other lists in this file.

For the copy I add a constructor that takes a table. Declaring it removes the implicit constructor, so I must also declare an empty one, or deserialization and existing initializers break. The purpose is that renaming the copy or its columns leaves the original untouched. So columns are rebuilt one by one, and each origin list is duplicated. Measures and source are assigned by reference, which is enough for renaming. But it means a caller that changes the copy's measures list would also change the original's, so callers of the copy need a look. The copy needs System.Linq for Select and ToList.

One edge case is a column whose origin list comes back null from deserialization. Copying that list would then throw, so I want to check how the serializer treats missing arrays. A test should copy a table, rename the copy and one of its columns, and change its origin list. It should then assert that the original's names and lists are unchanged, while the scalar fields carry over as they were.